The generated game scene does not match what the code expects at startup. Array lengths are matched by field name alone, so a special length meant for one class's field also applies to any same-named field elsewhere. Some arrays still get the wrong size: GameManager's tColor, pr's label and clan's memberList. The lobby panel and the second login-screen object start visible, though the real scene starts with them hidden. The "UserInfo" object is also bare, with no component on it. The scene should build with the right array sizes, the right panels hidden, and a usable UserInfo, so that startup behaves as in the game.

Today the builder clears the scene and creates "UI Root" and a bare "UserInfo" GameObject. It then creates one object per manager type, assigns GameManager's chObj, and runs Fill over every component before activating the manager objects. In Fill, every array field gets 16 blank elements unless its bare field name appears in LongArrays. That table is keyed only by names like "baseSound" or "addPool". It works while those names are unique, but it breaks down once I need sizes for fields with generic names. I need pr's label at 10, and a field called "label" could easily exist on another class that expects the default. I also need GameManager's tColor at 7 and clan's memberList at 35.

So I'll key the table by "Class.field", built from target.GetType().Name plus the field name. This matches the convention the Carries table already uses for inspector objects. Renaming the table to ArrayLengths fits its new job better, since tColor now gets a shorter array, not a longer one. The existing GameManager entries just gain their prefix. One thing to watch: GetType() gives the runtime type, so a subclass instance would not match an entry written under its base class name. That is probably fine for the types involved, but I should check.

Some panels need to start hidden: UiManager's lobbyObj and element 1 of LoginScreen's obj array. I'll list them by the same "Class.field" or "Class.field[i]" naming and resolve each through a small reflection helper. The helper finds the first Scene component whose type name matches and reads the public field. If the name ends in "]", it indexes into the array. It returns the GameObject, whether the field holds a GameObject or a Component. I deactivate these after Fill and before the manager objects are switched on, so their scripts never see the panels enabled during the first activation pass. If a name is wrong, First throws or GetField returns null and the helper fails. I prefer that to silently skipping, because a typo should be loud.

The "UserInfo" object needs a component, probably because code looks one up on it by that name. I'll add the class from the UnityEngine.Advertisements namespace that carries what that lookup needs. That class lives in another file, so it has to exist and compile alongside this one. I also need System.Linq for First.

A test should build the scene and then check several things. Each listed array has its stated length, and a same-named field on an unrelated class still gets 16. lobbyObj and LoginScreen's obj[1] are inactive while the manager objects are active. "UserInfo" carries the expected component.